In the tile map, the code that places each tile is harder to read than it needs to be. Both places that compute a tile's centre start a float at zero and then add the real offset to it in a second statement. I want each centre coordinate computed in one plain expression, with every tile landing exactly where it does today.

In both nested loops, which walk x and y down from tileCount minus one to zero, tileX and tileY are set to 0 and then reassigned to themselves plus the offset. That offset is the map position minus half of tileMapSize, plus the tile size times the index, plus half a tile size. Adding the result to 0 does nothing, so the extra declaration and self-reference only add noise. I can fold each coordinate into a single initialising expression. Everything after that stays as it is: writing into tilePosition, setting tileVisible to true, and the loop order.

I'm keeping the arithmetic in the same order rather than pulling it into a shared helper. The two blocks are duplicated, and a helper could be a later cleanup, but this change should stay purely mechanical. For floats, 0 plus a value equals that value exactly, so rounding is unchanged. Any integer division inside tileMapSize.X / 2 also behaves as before, because those subexpressions are untouched. A test that builds a map with a known position, tile size and count should pin the tilePosition values for the corner and middle tiles, and it should pass unchanged before and after.